The pipe-segment fields on ApproachParameters are named A, a, B, b, C, c and D. Their meaning lives only in a doc comment, so code that reads them is hard to follow and easy to get wrong. The fields should carry descriptive names, with values and behavior unchanged.

ApproachParameters holds seven doubles named A, a, B, b, C, c and D, and only the summary comment maps them. A is accumulated flow, a is declared flow and B is design flow. b is diameter in metres, C is length in metres, c is unit head loss in m/m and D is velocity in m/s. C# is case-sensitive, so a versus A and b versus B are one letter-case apart. At call sites such as approach.b*1000 or segment.D > extentY, a reader has to check the comment to know what is meant. I will rename them to accumulatedFlow, declaredFlow, designFlow, diameter, length, unitHeadLoss and velocity. I will shorten the comment to just the units, since the names now say what each field is.

This is a pure rename, so every reader and writer must follow. That includes GetPipeSegment, the cell-key grouping and segment merging, WriteParameter output, and the table rows and filters. The comments that cite b*1000 and C need updating too. I will keep arithmetic, rounding and thresholds as they are. Existing output tests should pass unchanged. It is probably worth a search for reflection or serialization by field name before I finish.